The scoring test only presses A, the key for the first chameleon, and only when an ant is in a fixed x window near -380 to -330. Ants that walk toward the other chameleons go uneaten, so the test can wait out its 30-second limit and fail at random. It should fire A, S or D for whichever chameleon an ant approaches.

Right now the test's `RunUntil` loop sends "key A" only when some ant's local x is between -380 and -330. That ties the test to the first chameleon. If the ants that spawn walk up to the second or third chameleon, nothing eats them and the score label stays at zero until the 30-second timeout. The comment already describes just this single-key behaviour.

I'll pair each key with the x position of its chameleon: A with -300.659, S with -1.458008 and D with 346.3121. For each pair I fire the key when an ant is between 80 and 30 units to the left of that x. For A this gives roughly the same window as the hardcoded bounds, so the existing case keeps behaving the same. I'm keeping the positions as literals rather than reading them from the scene so the test stays simple. If the chameleons move, those values need updating. The assertion doesn't change: the score must go above zero, and the later checks still read `scoreLabel`. I'll update the comment to cover all three keys.